The word order exercise in the sample course (sequence SEQ0001, cell CELL0005) does not work when opened from the training page. Its question and word forms appear to be read from slots that the loaded content never fills. A learner should be able to drag the words into the answer zone and ask for a correction. A wrong order should mark both words bad and score 0%. The right order should mark them good and score 100%. This should be covered by a browser test, as the other sample activities are.

Today the text-kind enum has Original, Modified and MonoReset as their own members, each with a distinct value. The word order reads its question text through Original, in the slot GetSentenceHtml uses, and reads its first and last words' forms through Modified and MonoReset. The content readers probably store those texts under Default, Begin and End. If so, a lookup keyed on Original finds nothing, and the exercise has no sentence or word forms to show or to check against.

I could change every reader, or the word order code, to use the other names. The enum already has a pattern for this, though. JED, Written, Undefined, Transcription and Model are aliases of Default, and Pronunciation is an alias of Reco. So I will drop the three standalone members and declare Original as Default, Modified as Begin and MonoReset as End, with a comment naming what each slot holds. That keeps every caller's spelling unchanged. One thing needs a look: any switch over this enum that has cases for both an alias and its target will no longer compile, and I need to check for that.

The test opens the cell and waits until the sub-activity and its drag-and-drop extender are both registered. The theme's style sheets are missing, so the empty answer zone has no height. I will give it a 40px minimum height, otherwise the drop cannot land. I will drag word 0 and then word 1 into the answer zone, which gives the mixed order. Then I will drag word 1 onto word 0 to swap them. Before each correction I clear the activity-information score element, so the wait sees a fresh score. The test then asserts "bad bad 0%" and then "good good 100%", which pins both the marks and WordOrderWithoutRecoSubActivityProcessor's scoring.